The resource loader that fills the prefab, sprite and audio dictionaries builds every Resources path from folder strings typed inline, such as "Prefabs/Game", "Image/UI" and "Audio/BGM/". The same folders are typed dozens of times, and the project already keeps shared path constants for these folders. If a folder is renamed or a constant changes, this loader silently drifts and loads nulls. The loader's folder prefixes should come from that single shared definition, with exactly the same resulting paths, so nothing that loads today stops loading.

Right now Awake, the image loader, LoadPrefabsData and LoadAudioData build each path with ToolManager.StringSplicing. The first argument is always a literal folder: "Prefabs/UI", "Prefabs/Game", "Prefabs/Item", "Prefabs/Chara", "Prefabs/Enemy", "Prefabs/FX", "Prefabs/Terrain", "Image/UI", "Image/Chara", "Audio/BGM/" and "Audio/SoundEffect/". After that comes a file suffix such as "/jumpShow" or "/", plus a numeric id. The folder strings repeat everywhere. ConstData already holds path fields for these folders, so the loader duplicates knowledge that lives somewhere else.

I want to swap each inline folder for its ConstData field and leave every suffix and argument alone. The mapping is prefabsPath_UI, prefabsPath_Game, prefabsPath_Item, prefabsPath_Chara, prefabsPath_Enemy, prefabsPath_FX and prefabsPath_Terrain for the prefab folders. For images and audio it is dataPath_UI, dataPath_Chara, dataPath_BGM and dataPath_AFX. I am deliberately not folding the suffixes into the constants or writing a helper that takes a file name. Only the shared folder prefix belongs in ConstData. Keeping the StringSplicing call shape means each line changes one token, which is easy to check.

The risk sits in separator slashes. The prefab and image paths pass suffixes that start with "/", so the matching constants have to end without a slash. The audio paths are different. Their old literals end with a slash and the second argument is a bare number. So dataPath_BGM and dataPath_AFX must end with "/", or every clip becomes "Audio/BGM0"-style and loads null. I still need to open ConstData and confirm each value matches the old literal character for character. That includes case, since Resources paths are case-sensitive on some platforms. I should also confirm dataPath_AFX really means "Audio/SoundEffect/" and not some other effects folder.

The behaviour around the loops stays the same. A missing prefab still adds its key with a null value, key 0 is still added after the lag loops, and key 130 is still overwritten through the indexer. The deadBody sprites are still built by appending (2 + i) to "/deadBody2" under the chara image folder. A few loads still use full literal paths: the LoadAll calls for "Image/UI/charaIMG", meetingA and meetingB, plus "Material/Custom_BeHitFlash". They combine the folder and the file in one string. I'm leaving them for now and noting them as candidates for a follow-up.

Nothing outside this file should need edits, as long as the ConstData fields already hold the right values. Other scripts may still type these folder strings inline. A search for them would show whether the same cleanup is wanted elsewhere, but that is separate work.

A test should pin down that the loaded content is unchanged. It should check that every prefab field set in Awake is non-null. It should check that prefabsDic_Chara, prefabsDic_Enemy, prefabsDic_FX and prefabsDic_Terrain have the same non-null entries as before. The same goes for the imageDic keys 0, 140, 142, 130, 10528 onward and 10534, and for audioClipDic across the BGM and sound-effect ranges. A direct check on the strings is cheaper and catches the slash problem immediately. It would assert that StringSplicing(ConstData.dataPath_BGM, "0") equals "Audio/BGM/0", and that StringSplicing(ConstData.prefabsPath_Game, "/book") equals "Prefabs/Game/book".